Sending a report email breaks when the recipient list has a trailing or doubled semicolon: the whole send fails with an error box. The caller also cannot tell whether a message actually went out, so it cannot record which workdays were emailed. The SMTP password is built into the program; it should come from config.cfg so it can be changed without a rebuild.

Right now SendEmail splits `to` on ';' and adds every piece to mail.To. An empty piece, such as the one a trailing ';' leaves, makes MailAddressCollection.Add throw. The catch block shows the exception in a message box and swallows it, so one stray separator cancels the message for every recipient. Because the method is void, the caller sees the same outcome whether the send worked or not. The credentials use the static `pass` field, so the password sits in the program itself.

I want to drop empty entries with StringSplitOptions.RemoveEmptyEntries and keep the message box. I'd rather return a bool than rethrow. The caller loops over workdays, and an exception there would probably stop the remaining users' emails. With a bool it can store the result in w.emailSent. The password moves to Config.smtpPassword, which the config form loads from and saves back to config.cfg. The manager list's own split gets the same empty-entry handling.

Edge cases: a string that is all separators now leaves no recipients, so Send should fail and return false. Entries that are only spaces, like "a; b", still need a look, because I haven't checked how Add treats surrounding whitespace. Tests should pin down three things: a trailing ';' still reaches the real address, an empty list returns false, and any failure returns false instead of throwing.